Searching upward in the editor does not behave reliably. Replacing all occurrences while the direction is set to up should change each match exactly once. Today it can find the text it just inserted, for example when replacing "b" with "bb", and then keep replacing without ending. Repeated Shift+F3 going up should step back through each earlier match in turn, without finding the current one again or skipping one, whatever the length of the search word. The search tests should cover the upward direction for both find and replace-all so these cases stay fixed.

In replace-all, the loop in the `replaceSelect.All` case sets `textBox1.SelectedText = replaceWord` and then calls `searchStart()` again from the caret. It stops only when `fusenSearch` sets `replaceCount` after a search finds nothing. Going down, the caret is after the replacement, so that is fine. Going up (`updownCheck == false`), the caret is also left after the replacement. If the replacement contains the search word, as "bb" contains "b", the next upward search probably finds the new text again and the loop never ends. My fix is to move `SelectionStart` back by `replaceWord.Length` when searching up, so the next search starts before the replacement. That seems simpler than changing where `fusenSearch` starts for this one caller. I will update the loop comment to say so.

Repeated F3 has the same kind of issue. When `f3Minus`/`f3Plus` is 1, the search window is shifted by the word length so the current match is skipped. That is right going down, because it lands at the match's end. Going up it should move to the match's start instead. I will change that branch and its comment to match.

The tests need a way to choose the direction, so `SearchDialog` and `ReplaceDialog` get an optional `up` flag that checks `upRadioButton`. On "cat dog cat dog cat", with the caret at the end and searching up for "cat d", menuFind should select 8 and Shift+F3 then 0. For the single-letter word "c" from the end, two Shift+F3 presses should land on 8. For replace-all up on "xx-b-xx-b-xx" with "bb", the loop must end and give "xx-bb-xx-bb-xx". A test that hangs here would show the loop still does not stop.